The quest information class carries a pile of duplicate alias properties (QuestType, QuestNo, QuestName, Title, WorldName, Order, ClearBonusType, BaseClearDayOfWeek). Some names mislead, e.g. WorldName returns the quest's name. Callers should rely on one clear name per value, with behaviour unchanged.

Right now each alias getter just forwards to something already there. QuestType and QuestNo return Type and No. QuestName, Title and WorldName all return questName. Order returns questNo, ClearBonusType returns clearBonus, and BaseClearDayOfWeek returns HasConditionDayOfWeek. They seem to exist only so callers written against different names still compile. That leaves several spellings for one value, and some of them are wrong about what they hold. I could fix their bodies or mark them obsolete, but they add nothing over Type, No, Name and ClearBonus, so I'd rather delete them. WorldNo stays and gets a short doc comment.

The callers need to move at the same time. ShareQuestDB switches to Type, No and Name, and order now reads No, which is the same value Order gave. The matching aliases on QuestBonusData go as well. GameDataHolder and SwipeBattle still need a look for any leftover uses. A test should check that GetQuestInfo still finds a quest by type and number, and that the per-type quest summary still fills in the same name, order and world type as before.